The audio manager no longer builds against the current audio player and asset manager code. Its calls to the per-sound player's kill and initialise methods use boolean argument names those methods no longer have. Its clip lookup also goes through an asset-manager accessor that differs from the one the rest of the project uses. Sound effects, ambience and music clip lookup should work exactly as before: same fades, same looping choices and same early stop of a matching sound. The goal is only to line the audio manager up with the APIs it depends on.

Today the audio manager creates an `AudioSourcePlayer` from a prefab for each sfx or ambient sound. It calls `Initialize` with the channel, a mixer slot, the clip, a boolean for looping passed as `loop:`, the fade-in time, and sometimes a start volume. When a sound of the same kind is already running in `_freeParallelSlots`, it first calls `Kill` on that slot. The first argument is either `AppConfig.FullWeight` or `AppConfig.UnitScale` when `fadeInTime` is negative, or `fadeInTime` itself. The second argument is passed as `forceKillImmediateIfSameExist: true`. `FindAudioClip` walks `AssetsManager.Instance3.keepAlivePackAssets` and, depending on the channel, searches the `ambientList`, `musicList` or `sfxList` of each non-null pack for a clip whose name matches.

The build breaks because those argument names no longer match the declarations. The player's `Initialize` now probably names its looping flag `bIsLooping`, and `Kill` probably names its second boolean `bForgetClipName`. That still needs confirming against the player class itself. On the asset side, other code such as the notification queue and the account code reaches the same manager through `AssetsManager.Instance2`, for example for `lobbyDataAsset` and `anthologyAssets`. So the clip lookup should use that accessor too. Whether `Instance3` still exists at all is something I need to check, but aligning on one accessor is right either way.

I could drop the argument names and pass the booleans positionally, which would compile no matter what the parameters are called. I would rather rename them. A bare `true` or `false` in the middle of `Initialize`'s argument list is hard to read, and the names are the only thing telling a reader which flag is set. Here a named argument is followed by positional ones (`fadeInTime`, `fadeInStartVol`). That only compiles if the named argument sits in its declared position, so keeping the names also checks that the order has not shifted.

The real risk is meaning, not syntax. `forceKillImmediateIfSameExist` and `bForgetClipName` describe different things. Before passing `true` I need to read `Kill` and confirm that its second parameter still covers what these call sites rely on: the old slot goes away so the new instance can replace it without a duplicate lingering. If it now only clears a stored clip name, the replacement logic in the sfx and ambient paths may need more than a rename. The values passed stay the same: `true` for ambient and looping sfx, `false` for one-shot sfx, and the fade time or the `AppConfig` fallback for kills. I keep them unchanged.

`FindAudioClip` keeps its structure: the null checks on each pack and each clip, the `name.Equals(soundName)` match, and the fall-through for an unknown channel. Only the accessor changes. The many repeated `keepAlivePackAssets[i]` lookups are tempting to hoist into a local, but I leave that out to keep this change to the API alignment. Any other callers of `Initialize` or `Kill` outside this file, and any other users of `Instance3`, should be checked in the same pass so the build is clean overall.

The first check is that the project compiles. Beyond that, a test should show four things. Playing a one-shot sfx with and without a start volume creates a non-looping player. Ambient and looping sfx create looping players. Replaying a sound already in a parallel slot stops the old one, using the fallback time when `fadeInTime` is negative. `FindAudioClip` still returns the right clip from keep-alive packs for each of the three channels and returns nothing for missing names.